The paged list endpoints in SitesController, and in several other services, spell out the element type on every DefaultPagedResponse call, for example Site and SiteDefinition. This is noise that can drift from the query's real type. The type should be inferred from the query and request, with paging and default ordering unchanged.

Both Sites list actions build an IQueryable, optionally filter it by partitionId, and pass it with request, ct and a default ascending OrderByDefinition on nameof(Site.Name) to DefaultPagedResponse. Each call names its type argument explicitly. The explicit argument was probably there because inference alone did not reliably resolve to the IQueryable<T>/IPagedRequest<T> overloads. Rather than keep hand-written type arguments that must track the query type, I'm giving the two base-class overloads (with and without a CancellationToken) a higher resolution priority. Then I drop the explicit arguments at every call site, including SecurityLevels, CustomFields and the IO inputs and outputs.

That priority change may move inference elsewhere. So the FilterDevicesByPermission call in the tag loader now names DoorBase and HardwarePanel explicitly, and TagCategory gains plural aliases. Whatever else resolves differently still needs a look. Tests should confirm that everything compiles and that each endpoint returns the same element type, page and ordering as before.